GeraFolha_2_2018 does not compile. It takes its form as a plain VB6Form, but it then reaches members that only the SIAPC generation screen has, such as Controlador and lblPnlAviso. It also reads the header level straight off the form when computing the lotação length. The routine should accept the SIAPC generation form itself and read its state through that form's controller, so the 2018 payroll file can be built again.

Right now the parameter parForm is typed as the generic VB6Form. Yet the body uses parForm.Controlador.locNivelCabecalho, parForm.lblPnlAviso, and in one place parForm.locNivelCabecalho with no controller in front. A generic form exposes none of these, so the calls cannot resolve. The simplest fix is to type the parameter as frmSELLEBEXSiapcGera, the screen that actually calls this routine. I prefer that to going late-bound as Object or casting inside the function, because early binding lets the compiler catch any further stray member. The same retyping is going on in GeraVerbas_4_2017, where locRegProcesso, locCancela and locCabecalho move to the controller, and in funGeraArquivoPagamentoPosFolha, so this routine should follow that pattern.

Once the parameter is retyped, the Monta_Lotacao call must read the header level from Controlador, the same value assigned on the line just before it. Otherwise the compiler still flags that call, or the code reads a different field. The rest of the body probably has more bare form fields that now live on the controller, and those still need a look. A test should check that the header level passed to Monta_Lotacao is the larger of nrNivelTotalizacao and nrNivelSaltoPagina. It should also check that no lotação length is computed when that level is 0.